Jumpers in a production factory misbehave in two ways. A jumper that does not use a smooth start never picks up its speed, so it stays still instead of jumping at full speed. Worse, when any jumper's next jump cannot finish in the remaining time, the whole factory step stops there. Other jumpers and later effects are skipped, and production can stall. Wanted: non-smooth jumpers move at their set speed from the start, and a jumper that has to wait affects only itself.

In the speed-up window, StartSpeed only changes inside the branch that moves it toward Speed with Mathf.MoveTowards. That branch is probably gated by a smooth-start setting. When it is not taken, StartSpeed keeps whatever it held before, likely zero. The jump checks then divide the distance to JumpPointTwo, times 2.5, by StartSpeed. With a zero speed that comes out as infinity, which is always greater than tim. The jumper either turns back at once or waits at JumpPointOne and never moves.

Both of those checks end with a bare return. As the existing comments say, that ends the whole step, so every jumper after it and everything later in the method is skipped for as long as any one jumper is waiting. I'll add an else that sets StartSpeed straight to Speed, so a jumper without smooth start runs at full speed. I'll also turn both returns into continue, so a waiting jumper skips only the rest of its own iteration. I considered guarding the division against zero, but that would leave the jumper idle anyway. The real defect is the missing speed assignment, plus returns whose scope is far wider than one jumper. I still need to confirm that nothing placed after the jumper loop relied on those early returns.

The test should build a wax factory and add two jumpers with Speed 1 and a window from 0 to 1. One jumper's JumpPointTwo is 100 units up, far enough that its jump never fits its time. The other's is only 0.5 units up. Stopping the output storage keeps the wax in place. The test should then assert that the short jumper does rise, that the long one stays at the origin, and that output still reaches the factory's CountProdAdd, with no errors logged.